Marker and fill symbols read from renderer JSON are drawn wrongly. The JSON uses the ArcGIS-style names: "esriSMSCircle", "esriSMSCross" and "esriSMSDiamond" for marker styles, and "esriSMS", "esriPMS" and "esriPFS" for symbol types. Our code expects different names such as Circle, Rhombus, SimpleMarkerSymbol and PictureFillSymbol, so these values are not recognised. Circles and crosses are not drawn as such, and picture markers and picture fills do not get their picture handling. The symbology code should accept the names exactly as they appear in the JSON, so layers look as the service defines them.

Today the point category builder reads "style" from the symbol dictionary. It starts from PointShapeType.Rhombus and calls Enum.TryParse<PointShapeType> on the string. The comment there already says the catch: when parsing fails, the out value is the enum's zero value, not the Rhombus starting value. The drawing switch then branches on PointShapeType.Circle, Cross and Rhombus. The symbol-type switches check SymbolType.SimpleMarkerSymbol, PictureMarkerSymbol and PictureFillSymbol.

The cause is a naming mismatch. TryParse matches member names, case-sensitively by default. Renderer JSON carries strings like "esriSMSCircle" and "esriPFS", which never equal "Circle" or "PictureFillSymbol". So every real style collapses to the zero value. The symbol type probably parses the same way, so picture markers and picture fills probably never reach their branches.

I could keep the readable names and add a lookup from wire strings to members, or put attributes on the members and parse through them. Both add a second place that must stay in step with the JSON. Naming the enum members after the wire format keeps TryParse as the whole parser. The parse calls stay as they are, and only the case labels and the default value change: esriSMSCircle, esriSMSCross, esriSMSDiamond for shapes (diamond takes the place of rhombus, since that is the wire name), and esriSMS, esriPMS, esriPFS for symbol types. I'll also update the doc comment on DictionaryToPolygonCategory and the comment beside the default style so they use the new names.

The enums themselves live in Lorvatra.Velritix, so their members have to be renamed to match these labels. Anything else using the old names needs a look. There is also a name clash to handle. This file sits in Lorvatra.Symbology and imports Lorvatra.Velritix, and DotSpatial.Symbology probably has its own SymbolType. Once the labels point at the Velritix members, an unqualified SymbolType can be ambiguous or bind to the wrong type. A using alias, SymbolType = Lorvatra.Velritix.SymbolType, at the top of the file settles it once, without qualifying every case label.

Edge cases: the zero-value fallback stays. An unknown or empty style still yields whichever member is first in the enum, not esriSMSDiamond, so I should check what that member is after the rename. Styles the JSON may carry but the switch doesn't handle explicitly, such as squares or triangles if the enum lists them, still go wherever the switch sends unmatched values. I won't change that here. The drawing geometry is untouched: the circle is still drawn from the origin at plain size, the cross bars still span 3/7 to 4/7 of the size, and the diamond still touches the side midpoints. The picture-marker scaling to a longer side of 20 is also unchanged.

Tests should feed the category builders dictionaries with real wire strings. Style "esriSMSCircle" should give a circle, "esriSMSCross" a cross and "esriSMSDiamond" a diamond, each with the simple-marker type. Type "esriPMS" should take the picture-marker path, and "esriPFS" should give a picture fill for polygons. A bogus style should pin the zero-value fallback, so a later reordering of the enum shows up as a failure.